Two things go wrong with the combo gauge and fire balls. Past the fifth chained hit, the gauge no longer counts out in fifths. The ball set on fire is picked by the combo count, not by how far the level has got, so on a level like level 11 (seven balls) a lone goal followed by five chained goals lights the wrong ball. On longer combos the count can also run past the end of the balls. The gauge should start over in fifths after every fifth hit. The ball that catches fire should be the next one in turn. Clearing the ball icons should also leave no stale entries behind.

The gauge tween today targets counterButsCombo / 5f. Hits one to five fill it in fifths, but from the sixth hit on the target is above one, so the gauge just looks full. I want the fill to wrap: ((counterButsCombo - 1) % 5 + 1) / 5f gives 1/5 on hit six, and 5/5 on hits five, ten, and so on. That lines up with the existing counterButsCombo % 5 == 0 branch, which fills, drains and fires. I avoid a plain counterButsCombo % 5 because it would give zero on the fifth hit, right when the gauge should be full.

The fire branch indexes GameManager.env.ballons with counterButsCombo, tying the ball to the combo length rather than to play. A combo of ten would ask for index 10, and on a seven-ball level the sixth ball would fire even when one ball is already gone. I'll index with ballons.Length - firedBallons instead. Going by how the counter is probably maintained, it holds how many balls are left, so that expression points at the one after those already used. The name reads oddly for that meaning, and I still need to check where it is updated to confirm the index stays in range. The test pins this down: on level 11, one goal then five chained goals must tag ballons[6] "BallonOnFire" and leave ballons[5] "Untagged". The earlier case where ballons[5] catches fire must still pass.

Last, the method that destroys each entry in ballonsState keeps the array afterward. A later pass could then loop over destroyed objects. I'll reset it to an empty array right after the loop.